Cloud sign-in has three problems. The access and refresh tokens show up in the engine log. The callback form of isAccessTokenValid does not answer true for a stored valid token while the device is offline. When a different player uploads a save into game data they don't own, the failure does not reach the caller. Each should behave correctly and be covered by the cloud tests.

The sign-in test already checks that the token is stored in PlayerPrefs and that both forms of isAccessTokenValid return true. It does not check what the SDK writes to the log or how the check behaves without a network. I suspect the SDK prints its request and response bodies, which carry both tokens. I also suspect the callback form asks the server whenever it is called, rather than trusting an unexpired stored token, so offline it never answers true. I will fix these in the SDK. I will not work around them in the tests. I will pin down that no log line contains either token. I will also pin down that with EngineHost.Offline set, the callback still yields true, and I reset Offline afterwards so the rest of the test runs online.

For the upload, the stub server probably rejects a cell created under another player's game data with a 404. The SDK seems to treat that reply as success or drop it. After the existing delete-and-list checks, I sign in as p2 and upload. I expect UploadSave's error callback to fire with 404, not the success path.